The device settings extractors use throwaway local names that say nothing about what the values hold. Examples are sv1 through sv5 for the optional language firmware strings, fb and fbd for the finisher bridge, o for the wireless unit name, ul for the output sub-units, and obj for a paper-size count. Anyone reading or reviewing these extractors has to trace each read back to its property ID to know what it means. The locals should have descriptive names, and behaviour should stay exactly as it is.

In the firmware extractor, five strings are read with GetStringProperty for property IDs 5339 through 5343. Each one that is not null or empty is appended to OptionalLanguagesFirmware with a ";" after it, and the code then checks whether the result has any length. The locals are named sv1 to sv5, which gives no hint that they are optional language packs. I want to rename them to languagePack1 through languagePack5. That matches the property they feed and keeps the numbering that follows the ID order. I considered folding the five reads into a loop over the ID range, but that would change the structure and not just the naming. The goal here is readability with identical behaviour, so I leave the form as it is.

The same pass applies to the sibling extractors. In the options extractor, fb becomes finisherBridge and fbd becomes finisherBridgeDevice. The "IB-37"/"IB-38" choice o becomes wirelessUnitName. The Except/Select result ul becomes outputSubUnits. In the counters extractor, obj taken from results[i] becomes count. In every case I rename only locals. The property IDs, the IsNullOrEmpty and "yes" checks, the Except comparer and the negative-count handling all stay untouched. The existing comments describe quirks such as negative counts becoming null and Except deduplicating by name. Those quirks stay as they are and are not in scope for this work.

There are no edge cases to handle beyond keeping the ternaries identical. Null or empty packs still add nothing, and the order of appends is preserved. A test should pin down the concatenated OptionalLanguagesFirmware. For example, when some packs are empty and others are set, the output should contain only the set ones, in ID order, each ending in ";". Existing extractor tests should pass unchanged, since nothing observable differs.